Moving several selected items down a list at once can produce a bad result. When the items are close together near the bottom, more than one of them can be sent to the same final slot. The downward move should keep each item in its own slot and preserve their order, as the upward move already does.

In the downward branch, currLoc starts at the last selected index plus incOff, clamped to the final list slot. The loop walks indices from the last to the first. For each item, the offset passed to ComputeFinalIndexMovingDown is capped by currLoc minus indices[i], so no item can land past the slot chosen for the item after it. After that, though, currLoc is never decremented, and the comment even says so. If the item after this one is pinned at currLoc, this item may also resolve to currLoc. Two items then share one target in changeCommand.

The fix is to decrement currLoc after each item is placed, the same way the upward branch moves its cursor. That reserves the slot just used, and the next cap stops one short of it. For items that are already adjacent at the end of the list, the cap becomes zero and they stay where they are. I'll also update the comment. A test should move a block of adjacent items down near the end of the list and check that every final index is distinct and in the original order.